The public contracts for the calibration and post-processing objects (the RF calibrator, flex cal, hybrid cal, manual adapter removal and its message, post processing, and trace math operations) are empty. Any code that holds one of these interfaces can do nothing with it. It has to cast back to the concrete class, which defeats the point of having the contracts and makes mocking impossible. Each interface should declare the public properties, methods and events that callers actually use on the matching concrete type, so consumers and tests can work through the interface alone.

Today every interface in this file is empty except the network-extraction one, which is outside this work. IRFCalibrator, IFlexCal, IHybridCal, IManualAdapterRemoval, IManualAdapterRemovalMsg, IPostProcessing and ITraceMathOperations only name the type. A consumer that receives an IRFCalibrator cannot start a measurement, save or recall a cal, or read the cal type without downcasting. The sibling calibration interfaces, such as ICommonRFCalParams, ICalMeasurement, ICalPortUsed and ILRXCal, are being filled in the same way, so these contracts can now refer to each other.

My plan is to declare on each interface the members the concrete class already exposes publicly. I will not add new behaviour. For IRFCalibrator that means the cal state flags (CalExist, CalStatus, InRFCalState, InHybridCal, HighSensitivityMode, Interpolation), the configuration properties (CalMethod, CalType, PortSelection, RefImpedance), and the sub-parameter objects. It also means the actions: AbortCal, Cleanup, SetToDefault, the Measure* calls, SaveCal and RecallCal. It covers the two events, CalMeasureTableEvent and CompleteNeededMeasurementEvent, as well. I type the sub-objects as interfaces (IACCal, ISolxCal, ILRXCal, IAutoCalConfigColl, IRFCalCoefficientCollection, ICommonRFCalParams, IFlexCal, IHybridCal). That keeps the whole contract graph abstract instead of leaking concrete classes. I could instead expose the concrete types or add a single accessor that returns the implementation, but either would bring back the coupling the interfaces exist to remove.

Accessor shape matters. Each property must be declared get-only or get/set exactly as callers need it. The concrete class must still be able to satisfy it, either implicitly or through an explicit implementation. ChanNum, FlexibleCal, HybridCal and InHybridCal are read-only. The hybrid cal file paths, CalType, ResultantCalPort and HybridCalTransmissionPorts are read-only too. ManualAdapterRemoval's SelectedPort and PostProcessing's IsOn are settable. Event signatures must match exactly, including the generic ThreeParamEventArgs<CalMeasurementEventArgs> wrapper, or the implementation will not bind.

Name resolution needs care. I am adding a using for CenterSpace.NMath.Core to line up with the sibling files. That library may define names that clash with ObneTec.MTEnum or other imported types. So I qualify the risky ones, for example ObneTec.MTEnum.ChannelEnum and ObneTec.MTEnum.ViewTraceEnum, and use MTEnum.-prefixed enum names in several places. IDictionary needs System.Collections.Generic to be in scope. The header lines I can see don't include it, so I still need to check that it is imported in this file.

Beyond this file, each concrete class has to implement its interface's members with compatible signatures. The referenced interfaces, such as IACCal, IAutoCalConfigColl, ISolxCal, IRFCalCoefficientCollection, IThruRecipModel and the LRX ones, must exist with the right namespaces. HybridCalTypes, HybridCalResultantCalPorts and CalFilesErrorEnum must also resolve. Any property whose concrete type currently is a class, and not the interface, probably needs the class to implement that interface or needs an explicit implementation. Callers that cast today can then be simplified, though that can follow later.

A build that compiles every concrete class against its interface is the main check. I would add a reflection test asserting that each concrete calibrator type is assignable to its interface, and that every interface member resolves to a public or explicit implementation. A small mock-based test should drive IRFCalibrator through the interface only. It should call MeasureShort, MeasureOpen, MeasureLoad and MeasureTransmission, and SaveCal/RecallCal with a path. It should also subscribe to CompleteNeededMeasurementEvent. That pins the contract, including the getter/setter shapes, against future drift.